NPC agents never get a route. Path finding for an agent from its start position to its target position leaves the agent's node path untouched, and the AI controller always asks for a move toward the origin. The result is that NPCs cannot move across the map by way of the generated path nodes. I want each agent to get the shortest chain of connected nodes from near where it stands to near its target. I also want the controller to steer along that chain and then go on to the target itself.

At present the path-finding routine reads the agent's fromPos and toPos and then does nothing with them, so nodePath is never filled. On the controller side, getMoveToPosFromPath just returns Vector2.zero. I plan to reset nodePath to a fresh list each time and gather every Node in the scene. If there are none, the path stays empty. Otherwise I take the node nearest each end and run Dijkstra over each node's neighboor links, weighting each link by the distance between the two nodes. The open set is a plain list scanned for its minimum. That is quadratic, but node counts are probably small enough that a priority queue isn't worth it. Neighbour entries can be null and get skipped. I can stop early once the goal is popped. If the goal never receives a distance, the graph is disconnected and the path is left empty instead of failing. The route is rebuilt from the previous links, walking back from the goal to the start.

The controller then needs to walk that list. It drops nodes the agent already stands within a reach distance of, or nodes that have been destroyed. It heads for the first node that remains, or for toPos once the list is empty. A test should cover three cases: start equal to goal, which gives a single-node path; an unreachable goal, which gives an empty path; and a case where the shorter weighted route wins over a route with fewer hops. I haven't verified how agents are registered or when pathfinding runs for them, so that still needs checking.